The character controller has accumulated noise that makes it harder to read and review. Event registration, removal and notification calls wrap the event enum values in explicit object casts. Raycast hit checks cast a transform to Transform when it already is one. A couple of one-use local variables only hold a value that is read once a line later. I want this code tidied so it reads plainly, with exactly the same runtime behaviour: same events fired and observed, same tag checks, same river-raft death rule.

Today every call into the Event singleton passes its key as `( object ) GameMain.EventList.X`. That covers RegisterObserver and RemoveObserver in EnableEvent and the disable path, and NotifyObservers for JUMP_END, CHARACTER_DIE, GAME_OVER and TAKE_PLAYERS_PIZZA. An enum converts to object implicitly by boxing, so the cast adds nothing if these methods take an object key, which the casts suggest. The one thing I still need to confirm is that Event has no other overload, such as a generic or enum-typed one, that the compiler would prefer once the cast is gone. If such an overload existed, dropping the cast would send calls down a different path. If only the object-keyed versions exist, the compiled calls are the same.

In the tag lookup that decides isPlayer, the code copies `gameObject.tag` into a local `tag` and compares it once. Reading `gameObject.tag` directly in the condition does the same single read against `TagManager.GetTagStr( TagManager.Tag.Character )`. The local also shadows a familiar member name, which is a small readability trap, so inlining it is a clear gain.

In both RaycastAll loops, `hits[ i ].transform` is already a Transform on a RaycastHit, so `( … as Transform )` can never change anything. It cannot turn a value into null or into another type. I'll write `hits[ i ].transform.tag` and keep the comparison against `TagManager.GetTagStr( checkTag )` and the assignment to `target` exactly as they are. I'm deliberately not reworking the surrounding control flow here. This pass is about casts and temporaries only, and mixing in logic changes would make the review harder to trust.

In the river-wood branch, `targetPos` is set from `this.transform.position` and used once, immediately, for the `Mathf.Abs( … .x ) > MaxValidBlockX` test. Reading `this.transform.position.x` in the condition happens at the same moment in the method, so it sees the same position. The existing comment matters here: it says the check uses the position at the start of the jump and explains that a raft drifted past the playable width turns the next hop into a death. Keeping that comment right above the inlined read keeps the reason visible. Setting `jumpQueue[ 0 ].canGo = false` stays unchanged.

I considered a wider sweep, such as caching the Event instance or extracting a helper for the repeated tag comparison. The whole point of this task, though, is edits that are obviously behaviour-neutral, and each extra abstraction is something a reviewer would have to reason about. Minimal, local edits are the right size. No other files should need changes, because nothing public changes signature.

To pin this down, a test or play check should confirm the following. Observers registered in EnableEvent still receive REWIND_POSITION, RESPAWN and GAME_START, and they stop receiving them after removal. A player landing raises JUMP_END. Death raises CHARACTER_DIE and then GAME_OVER. A pizza checkpoint raises TAKE_PLAYERS_PIZZA with the character as the argument. A Character-tagged object is still reported as the player. A raft beyond MaxValidBlockX still marks the queued jump as fatal. All of these should behave exactly as they do now.